The fan's wind effect draws from the generic ANIMATED sheet. That sheet no longer fits how sprite sheets are being organised across the game. The project is moving to sheet names that say where the art lives, such as MAINMENUSCREEN and INGAMEINTERFACE_LAYER1. The fan's wind frames, its aura and its spinning ventilator should come from the sheet set aside for the fan's wind art. That way the fan keeps rendering once the old catch-all sheet is split up or retired. Its look, sizing and animation behaviour must not change.

Fan builds its visuals in a coroutine. It reads the pixel height of the "vento_anima_0001" frame from the ANIMATED sheet's texture rect and uses it to work out how many wind sprites to stack. With transform.localScale.y converted through worldToPixelsRatio, the count is the fan's height divided by half a frame height, floored, plus one. It then creates that many "vento" animated sprites, an "aura_vento" sprite and a "ventilador" animated sprite, all from GUISheetsEnum.ANIMATED. The sheet enum is being reworked so that entries are named after the screen or asset group they belong to. The main menu moves to MAINMENUSCREEN and MAINMENUCASCAO, the power-up bar to INGAMEINTERFACE_LAYER1, and the upgrades screen to the COINS_LIVES_GIFTS_UPGRADES sheets. The fan's art gets its own entry, GAME_VENTO.

The fix is to point all four lookups in this routine at GAME_VENTO. That covers the GetTextureRect height probe, the per-slot "vento" sprites, "aura_vento" and "ventilador". They must move together. If the height probe stayed on ANIMATED while the sprites came from GAME_VENTO, the length calculation could use a frame height from a different atlas, or fail outright if the old sheet is gone. I am not adding a per-sprite fallback to the old sheet. That would keep the catch-all sheet alive, which is exactly what the reorganisation is meant to end.

Sprite names stay as they are, so the new sheet has to contain "vento_anima_0001", the "vento" animation, "aura_vento" and "ventilador" with its "anima" clip. Those are all referenced by name, and a missing one would only show up at runtime, so that still needs a look. Scale, draw layers, alpha, ShrinkUV and positioning are untouched. Layout should stay the same as long as the new atlas keeps the same frame pixel sizes.

A check should load a scene with a fan. It should confirm that the number of wind sprites matches floor(fan pixel height / (frame height / 2)) + 1, using the GAME_VENTO frame height. It should also confirm that no lookup into ANIMATED happens during setup. Other users of ANIMATED elsewhere in the project probably need the same migration and still need a look.